The admin repository code in the Models namespace is hard to read because its local names don't follow any pattern. The database context is called obj in one method, abc in another, a in a third and DBa in a fourth. A recipe lookup returns a variable named men. showMenu takes a parameter called name even though it filters by recipe category, and the same mismatch appears in the user-side repository and in both repository interfaces. I'd like consistent, meaningful names throughout so the code says what it does, with no change in behaviour.

Right now every method in this repository opens its own Database1Entities2 inside a using block, but the local names are chosen at random. save uses obj, addRec uses abc, delete uses a, and getRec uses DBa while storing its result in men. Other methods such as showMenu already call the context db. The logic itself is fine: save checks Admins.Any on the name before adding, delete checks Recipes.Any on the Id before First and Remove, and getRec returns FirstOrDefault. The only problem is the naming, which makes each method look different when they all follow the same pattern.

I'll rename every context local to db, because most of the file already uses that name. I'll rename men to recipe. A bigger refactor, such as sharing a single context across methods, would change lifetimes and disposal. That isn't the point here, so each method keeps its own using block exactly as it is.

The showMenu parameter is the one change in this class that goes beyond local names. It filters on x.Category, so calling the parameter name suggests it matches recipe names, and searchRecipe(string name) really does that, which adds to the confusion. Renaming it to category has to happen in four places: this class, UserRepository, and both the admin and user repository interfaces, so the signatures stay aligned. UserRepository also has a comment about "the name" having to match the stored spelling, and that wording needs updating too. While I'm in UserRepository, saveSuggestion's parameter ad is wrong for a Suggestion, so it becomes suggestion in that class and in IUserRepository. Parameter renames are harmless for positional callers, but any caller using the named argument name: would break. I still need to search controllers for that before renaming.

Nothing here should change behaviour. The build is the main check. Beyond that, existing tests, or a quick one, should confirm that showMenu still returns exactly the recipes whose Category equals the argument, and that save and delete still do nothing when the admin already exists or the recipe is missing.